The GButton source file, like many other files in the Graphics and editor code, starts with a long block of using directives, and many of them are no longer used. This clutter hides the file's real dependencies, slows reading and review, and causes IDE warnings. The goal is to strip the unused imports so that only the namespaces the code actually relies on remain, with no change in behaviour.

The GButton file currently imports a large set of namespaces. These include many ConfigSuite helpers such as ScriptVerification, TypeConfiguration and TranslationEntry, Graphics.Utilities sub-namespaces, various Kernel namespaces, Microsoft.Web.WebView2.Core, RuntimeConfiguration, and the XA alias for ConfigSuite.XmlAttribute. Most of these look like leftovers: the class probably still uses only ConfigSuite, AttributeHelper, Internationalization, Graphics.Objects.Properties, Kernel, Kernel.Exceptions, Kernel.Helpers, Kernel.Tag, the System and WPF namespaces, and XamlAnimatedGif. I plan to remove the extras rather than suppress the warnings or move them to global usings. Global usings would hide the real dependency surface again, and other files in this cleanup follow the same per-file pruning.

The main risk is an import that is used indirectly. That could be an extension method, an attribute resolved by short name, or a type used only inside an XML doc comment or a nameof. I also need to check that no member refers to the XA alias before I drop it. Removing a namespace could also change overload or name resolution if two namespaces exported the same type name, so a build with warnings as errors is the real check. No new unit test is needed. Serialization through the DataContract name "GButton" in namespace "Graphics.Objects" must keep working, so an existing round-trip or serialization test for GButton, if there is one, should still pass.